The test script helper starts a fresh host for every script it runs. A test therefore cannot run a script, act on the game directly (for example, show a toast), and then keep scripting against the same live state. Timing tests such as toast duration need this.

Right now `Run(folder, lines)` calls `Fresh()`, builds a new `Host(folder)`, and runs the joined lines against it while console output is captured. Each call throws away the previous state. A test that wants to set up a lobby, call something like `IslandWindow.Toast` from the test body, and then wait and look at the screen has nowhere to keep the host between calls. Adding a boolean "reuse" flag to `Run` would be awkward. I would rather split the helper in two. `Start(folder)` does the `Fresh()` reset and returns the host. A `Run(Host, lines)` overload does the output capture and runs against a host it is given.

The existing `Run(folder, lines)` becomes `Run(Start(folder), lines)`, so current callers still reset state on each call. Output is still restored in `finally`, and each call captures only its own lines. A test should pin down that the toast shows after 14 seconds and is gone after another 1.1, with everything on one host.